Several adapters in the UI layer handle the image cache's download event with a method named as though it belonged to the file item adapter. That is true even in the friend, shared-file and shared-link adapters. It misleads anyone reading or searching the code. Handler names should describe the event source they respond to, consistently across the adapters, with no change in behaviour.

In this friend adapter the constructor subscribes to ImageCache's OnImageDownloaded with a handler called FileItemAdapter_OnImageDownloaded. UnbindExternalEvent later removes that same method. The name follows no convention this file otherwise uses. The other handlers, such as Friend_OnFriendInvited, are named after the object raising the event. The image handler probably carries a name copied from elsewhere. The same name appears in the shared-file, shared-link and other adapters, so a search for it lands in the wrong classes. I want the handler named ImageCache_OnImageDownloaded, matching its source the way the Friend handlers already do.

This is a pure rename. The method body, the null-bitmap early return and the subscribe/unsubscribe pairing all stay as they are. The subscription and the unsubscription must name the same method, or removal silently does nothing and the adapter stays attached to the singleton cache. So I update the constructor, UnbindExternalEvent and the method declaration together. I apply the same rename in the sibling adapters, including those that resubscribe in attach or bind paths. While there, I fix similarly misnamed identifiers: SelectTrasnsfer_CheckedChange becomes SelectUpload_CheckedChange, and _sharedFiles in the link adapter becomes _sharedLinks. No behavioural test is needed beyond the build compiling and image downloads still refreshing rows. A useful check is that no reference to the old name remains anywhere.